The test host lets a scripted tap reach a named object whenever it is active, even when a full-screen panel such as the popup dim, the fishing result screen or the zone popup is shown on top. In the real game the event system would give that tap to the covering panel, so tests pass on taps a player could never make. Finding an object that sits under a shown covering panel should fail with an error that names the panel covering it.

Right now `Find` collects the active objects with the given name through `Named`. It returns the one at `nIndex` when that index is in range, and otherwise reports that there are none or too few. Nothing checks whether the object is actually reachable. A hidden-behind-popup button counts as tappable as long as `activeInHierarchy` is true. I can't work out occlusion from geometry or raycasts inside this host, but the scene builders know which panels cover the whole screen. So I'll have them register those panels in drawing order through a public `Cover` call. Registration happens for `PopupDim`, `ResultBG` and `ZonePopup`. The host keeps the list and clears it in the start routine so registrations from an earlier run don't pile up.

When resolving, I take the last registered cover that is non-null and active, because it is the topmost. I walk the target's parent chain. If the cover is the target itself or one of its ancestors, the target lives inside the panel and stays reachable. Otherwise I return null with the error "{name} is covered by {panel}". The null check matters because a cover may have been destroyed by a level load. Only the topmost active cover counts, which matches drawing order. A test should pin down three things: a tap on a lobby button is refused while the popup dim is shown, the confirm button inside `ZonePopup` still resolves, and the old "no active object" and "only N" messages stay unchanged when nothing covers the target.